The data-access classes in BusinessManagerDatabase.DataClass name their connection variable bmConneciton. The misspelling sits in every method that opens a BusinessManagerConnection, and the CommsPartners queries are among them. A plain SELECT string is also wrapped in a string.Format call that takes no arguments. That makes the code look like it builds a query when it does not. I want the variable name spelled correctly and the constant query written as a plain string, so the code reads cleanly and is easier to search. Behaviour must not change.

In this class there are three methods that work with CommsPartners: the one that reads all rows, IsModuleEnable, and UpdateCommsPartner. Each one opens a BusinessManagerConnection against DatabaseName.MelneroUser under the local name bmConneciton and creates an OleDbCommand from its dbConnection. The read method sets CommandText to string.Format("SELECT * from CommsPartners"). There are no format arguments, so the text passes through unchanged, and a comment exists only to say so. The wrapper adds no value and invites a reader to look for parameters.

I am renaming the local to bmConnection in all three methods. It is block-scoped inside the using statement, so every reference has to change along with it, including the dbConnection.CreateCommand() call. In the read method I am replacing the string.Format call with the literal "SELECT * from CommsPartners" and dropping the comment, since nothing is left for it to explain. The sibling data classes that open Bpsystem, EQ and PO connections have the same misspelled local, and I am fixing those as well. In the CompanyOpts class that includes the explicit Close calls, and its SELECT literal gets the same unwrapping.

Nothing else in the methods changes. The connection target, the using structure, the IsModuleEnable query text, and the positional parameter order in UpdateCommsPartner all stay the same. The rename is local and not visible to callers, so no other code depends on it. A test should confirm that reading CommsPartners still returns the same rows, and that IsModuleEnable and UpdateCommsPartner behave as before. In practice a successful compile, with no bmConneciton left anywhere, is the main check.